The speaker-configuration view model in the X3 connect app crashes in a few situations. If the selected speaker or headphone channel mask matches nothing in the supported config list, it throws a null reference instead of quietly doing nothing. If the headphone-output feature isn't available, changing the headphone output throws. And once the EQ feature is available and its toggle handler is hooked up, the view doesn't show the current EQ state until something else refreshes it. The view model should tolerate these cases and reflect the real EQ state straight away.

In the speaker path, the code takes `FirstOrDefault` on `supportedSpeakerConfigs` and reads `config.SpeakerChannelMask` at once. An unmatched mask therefore throws. For speakers, the simplest fix is to return the null config early, since nothing after that point is meaningful without a config. The headphone path is subtler. It also dereferences `config` straight away, but the branch that follows checks the user's chosen `channelMask`, not the config's mask. That branch exists so a choice missing from the headphone list still goes to the device as a logical 5.1 config plus the physical mask. Returning early there would break that route. So I fall back to `channelMask` for `fullRangeSpkMask` and only bail out with a null config after that branch, in a new `else if (config == null)` before the direct/other branches that need it. Callers probably already cope with a null return, since `FirstOrDefault` could always yield one, but that still needs a look.

`SelectedHeadphoneOutputChanged` calls `aggregatedHeadphoneOutputFeature.SetEnabled` even when the feature may not exist, so a null-conditional call is enough.

After subscribing `OnEqStateChanged`, nothing seeds `isEqOn`. I read `EQFeature.IsEnabled()` and call `UpdateDeviceState(LastSelectedIndex)` so the UI reflects the device without waiting for a toggle event. Tests should cover these cases: an unmatched speaker mask returns null without throwing, an unmatched headphone mask that hits the special branch still sets the 5.1 plus physical config, an unmatched mask outside that branch returns null, a missing headphone-output feature is tolerated, and EQ state is picked up at subscription time.